In DownloadAndCreateAssect, a few local variables carry a trailing "2" even though no first variable of the same name exists alongside them. These are the BoxCollider that is disabled on child transforms, and the MeshRenderer and Material loop variables in the glass-stencil block. The suffix suggests a clash or a second copy that is not there, which makes the code harder to read. Rename them to plain names with no change in behaviour.

Three locals carry a trailing "2": xntCollider2, which fetches a child's BoxCollider and disables it, and meshRenderer2 and material2, which loop over the MeshRenderers under meshParent. That loop enables each renderer and sets every material's shader to "Custom/Glass" with the _Stencil value. When wallMeshA is non-null, it also sets the renderQueue to one below the wall's. Each of these variables is declared in its own block, so the suffix tells the reader nothing. I want to drop it so the names read as xntCollider, meshRenderer and material.

This is only a rename. It is sound only if none of the new names collide with an identifier already in an enclosing scope at that point, because C# rejects a local that shadows another local or parameter in an enclosing scope. The compiler will report any such clash, and the method bodies around these blocks still need a look for an existing meshRenderer, material or xntCollider. A field with one of those names would be shadowed without an error, so I should check that nothing further down in each block depends on a member of that name. I am not renaming other identifiers or restructuring anything. No behaviour changes, so no new test is needed; the existing build and a scene run where colliders are disabled and glass materials get the stencil and render queue should behave exactly as before.